When an animated image's collision hull is split into per-frame hulls, points lying exactly on a frame's left or top edge are thrown away, including any point at x 0 or y 0 on the sheet. Those points should belong to that frame, so collisions match what is drawn.

The loop builds a rectangle for each frame from frame, frameCountX, width and height. It then keeps each preMadeHull point that falls inside that rectangle and shifts it into frame-local coordinates by subtracting rectangle.X and Y. The X and Y checks use a strict greater-than against rectangle.X and rectangle.Y. As a result, a point sitting on a frame's left or top border is never taken by any frame. That includes every point on the sheet's own x 0 or y 0 line. After the shift these would be the local 0 coordinates, which are perfectly valid hull positions.

I am making the lower bounds inclusive and leaving the upper bounds strict, so each frame covers a half-open range from X up to but not including X plus Width, and the same for Y. That way a point on the border between two frames goes to exactly one frame, the one to its right or below, and is never counted twice. Making both ends inclusive would create that double-counting.

A test should put a hull point at a frame's top-left corner and check that it survives as local point 0,0. It should also check that a point on a shared border lands only in the later frame.

Since first-frame offsets are now being threaded through image loading, I still need to look at whether the frame index used here accounts for them.